In the host-built test scene, the super-cat ability control is made as a regular UI button, with the long-press and ability components stacked on top of it. The ability should be driven only by its own press handling, as in the game, so that a test can fill the ability from score, press it, and see the charge spent without anything else competing for the press.

Today the host calls Inspector.Button(canvas, "SuperCatAbility") and then hangs an Animator, ButtonLongPress and SuperCatAbilityButton on that button's GameObject. SuperCatAbilityButton gets its emptyImage and fillingImage from two Image children, "Empty" and "Filling", and gets ps_Ready from a "PS_Ready" panel. Whatever Inspector.Button adds, most likely a Unity Button component, ends up beside ButtonLongPress on the same object. The press is meant to be handled by ButtonLongPress, which tracks quick presses and exposes interactableForQuickPress, so the extra button is probably a second receiver of the same pointer events. It may also be found by code that looks up a Button on the object. I want the scene's wiring to show only what the ability really uses.

So I build the object with Inspector.Child instead, which gives a plain GameObject, and add the components straight to it. The Empty and Filling images and the PS_Ready panel stay as they are. The only other edits are the references, which change from ability.gameObject to ability. I still need to check that nothing in SuperCatAbilityButton or the ability manager expects a Button on that object.

The new test should choose Hoshi as the current cat and open level 1. It should fill the ability with exactly the cat's cost and assert that interactableForQuickPress is true. It then sends pointer-down and pointer-up through ButtonLongPress and checks that the charge is spent.